Importing a Limes ATF sample whose lamp cannot be resolved crashes instead of being skipped. The measurement also reports its program sub-command through a different member than the stabilization one. Clearing the bulb stops the rest of that routine from running. All three need fixing.

In the ATF import, the code looks up a bulb and calls _ImportLimesATF on it only when it is non-null. It then assigns Bulb = bulb.ObjectID unconditionally, so a missing lamp throws a null reference exception. Moving the assignment inside the null check keeps Bulb unchanged when no lamp is found. Import then goes on to the program part. A test should import a sample whose lamp does not resolve and check that it completes without throwing.

In the branch that sets Bulb to VELNENEX.Core.ObjectID.Null and Stabilize to ObjectID.Null, a bare return exits early. That skips whatever follows the if/else in that method, so I drop it and let that code run. I still need to check that the following code handles null IDs. _SubCommands pairs _prop_Stabilize with _m_prop_Program. I switch it to _prop_Program so both entries use the same kind of member, but I should confirm that _prop_Program is the intended property.